The animated GIF control draws some GIFs wrongly. It lays each frame over the full previous composite no matter how that earlier frame was meant to be disposed. Frames marked to restore the background leave their old pixels behind, and frames marked to restore the previous image leak into later frames. Also, if IsRunning is set before a source is loaded, the animation never starts. GIFs that use these disposal modes should play as intended, and a control that is told to run should run once its image arrives.

Each frame's composite is built by stretching the previous composite over the full canvas and then drawing the raw frame at its own rect from the metadata. After each frame, previousFrame and previousFrameInfo are updated unconditionally. That is only right for the "do not dispose" and unspecified cases. With RestoreBackground, the previous frame's area should be cleared before the next frame goes on. With RestorePrevious, the canvas should go back to how it was before that frame. Today both modes just keep everything, so old content builds up.

For RestorePrevious, the simplest fix is to skip updating previousFrame and previousFrameInfo when the frame's Method is RestorePrevious. The next frame then composes over the last composite that was kept, and no extra snapshot has to be stored. For RestoreBackground, I clear the area to transparent rather than to the GIF's background colour, which is what browsers do in practice. I push a clip that excludes previousFrameInfo.Rect from the full canvas rect, draw the previous composite under it, and pop. The new frame then sits on a transparent hole. The clip is a CombinedGeometry in Exclude mode. Overwriting pixels afterwards would be harder in a DrawingContext. I should check that a first frame marked RestorePrevious still leaves previousFrame null, so the second frame is drawn on a blank canvas.

Separately, setting IsRunning before Source exists finds no key frames and does nothing. So after the animation is built and the first frame is assigned, I read IsRunningProperty and call StartAnimation if it is true. Tests should pin down that a RestoreBackground area comes out transparent in the next frame, that a RestorePrevious frame does not appear in later frames, and that setting IsRunning before loading still animates.